The generated proxy types for action steps (ActionsActionStep and the ActionsActionAdmin* property classes) live in their own C# namespace and carry their own XML type namespace. The rest of the proxy lives in SampleProxy.iService. Because of this, callers juggle two namespaces, and the action-step types cannot be extended alongside the other iService types. Their XML serialization also does not line up with the namespace the service uses for the rest of the contract. All of these types should live in SampleProxy.iService and serialize under the same XML namespace as the rest of the iService proxy.

Right now this file declares its classes under SampleProxy.talmeDor. Each class, from ActionsActionStep through ActionsActionAdminMassLists, has an XmlTypeAttribute whose namespace ends in talmeDor. Every class is a partial, generated-style type. Each admin class has a private modeField backing field, and ActionsActionStep holds references such as adminContactPropertiesField. Nothing in the shape of these types is wrong. The problem is where they live, in both the C# sense and the XML sense.

I need these types merged into SampleProxy.iService. The other iService types are being moved onto the same zendatra XML namespace. They used to sit on a different one, so after that they will all share one namespace. New partial declarations of ActionsActionStep are also coming in SampleProxy.iService, adding properties like adminFilters, processes, adminAlerts and adminSmtpOut. In the same place come further ActionsActionAdmin* classes such as Alerts, Departments, Filters and Forms. A partial class only merges with declarations in the same namespace. If this file stayed under talmeDor, the compiler would treat the two ActionsActionStep declarations as two separate types, and the extra properties would never appear on the one the proxy actually uses.

The alternative would be to leave the C# namespace alone and add using directives or aliases where needed. That fixes neither the partial merge nor the XML mismatch. The XmlTypeAttribute namespace has to agree with the schema the service emits for these elements. If it differs, XmlSerializer does not throw; it silently leaves fields null on deserialization. So I change the namespace declaration and every XmlTypeAttribute in this file together. I keep the attributes, class names, field names and partial modifiers exactly as they are, so the wire names stay the same and only the namespace moves. I am not hand-editing the member layout of the generated classes. I am keeping them partial so the extensions can sit in their own files.

The main risk is name collisions. Once everything shares SampleProxy.iService, any class name that already exists on both sides becomes a duplicate definition, unless both sides are partial and compatible. The other file is also making AlertsGetByIDResult partial, probably for the same kind of merge. I still need to check that no ActionsActionAdmin* class declared here is also declared in full in one of the new files. If the same member ends up declared twice across the partials, it will not compile. I also need to confirm that none of the new partial parts redeclares a member this file already has, such as mode versus modeField under a clashing name.

Beyond this file, anything with a using SampleProxy.talmeDor, or a fully qualified reference to that namespace, has to be repointed at SampleProxy.iService. That includes the client proxy class that returns these types and any sample code. I also need to check any service reference or configuration that hard-codes the old XML namespace, for example XmlRoot, XmlElement or SoapDocumentMethod attributes on the web service methods. If those still name the talmeDor namespace, requests and responses will disagree with the types.

For tests, the first is a compile check that ActionsActionStep exposes both the fields declared here and the properties added in the other partial declarations. Then I want a round trip. Serializing an ActionsActionStep with a few admin children populated should produce elements in the iService XML namespace. Deserializing a representative service response should fill mode on children like ActionsActionAdminAgents rather than leaving them null. That null case is the quiet failure a namespace mismatch would cause.